When weekly periods are in use, the open period (id 0) in the warehouse, route and machine reconciliation screens should start where the last closed week (Week 50, ending 12/13) ended. It should then run up to the chosen end date. Its figures should match what the same stretch shows once it is closed as a week. For example, Week 51 up to 12/20 must not pick up Week 50's sales, services or a route requisition dated 12/10. The transactions listed under an item's row in the open period must also add up to that row's change from start to end.

Today the open-period test covers only the monthly case. It checks that the open period up to 11/30 gives the same figures as November (period 1) on all three reconciliation screens. Nothing checks the open period under the weekly period type. That is where the start boundary matters most, because a week is short and one misplaced day of transactions shows up at once. The Week 50 test checks that a closed week starts and ends on the right monthly snapshots, but it never looks at what follows it.

My guess is that the open period's start is not worked out from the last closed period of the selected type. It probably falls back to the last monthly close or some other earlier point. If so, Week 50's activity leaks into the weekly open period. I need to look at where the server builds the open period's date range and where the detail transactions under a row are selected. Both have to use the same start date. Otherwise the row totals and the listed transactions will disagree even after the start date is fixed.

Hard-coding expected totals would make a fragile test. A better one reads the weekly open period up to 12/20 first, then closes Week 51 with CloseFinancialPeriod and reads that closed week. The two readings must be equal, which ties the open period to what closing actually produces. The closed week has to be removed with DeleteLastPeriod in a finally block so later tests see the original period list. Deleting a period does not refresh the program's cached period lists, so the test also has to invalidate the "Period" cache. To get the new week into the combo, I switch optPeriodType to monthly and back to weekly, which makes the screen reload its list.

The route case needs data that can actually tell a right start date from a wrong one. I move it to region 2, warehouse 2, route 3 and save an open route requisition dated 12/10, inside Week 50, for detail id 3 with a quantity of 2. If the weekly open period starts at 12/14 as it should, that requisition stays out of the open reading and out of Week 51. If it starts earlier, the open reading will differ from the closed week. The warehouse and machine cases keep their region 1 criteria and rely on the Week 50 sales and services that already exist.

For the detail check, I extend the Week 50 test. I read the weekly open period up to 12/16 and go down the grid to the cola row: first row, its first child band's first row, then that row's first child band's first row. I expand it and sum the Qty of the transactions listed under it. That sum must equal End minus Start on the cola row. This catches a listing whose start date differs from the one used for the Start figure.

The tests should pin down several things. The weekly open period begins after the last closed week's end. Its figures match the same range once it is closed. Transactions from before that start date, such as the 12/10 requisition, are left out. The listed detail quantities agree with the row's start and end. The end date control stays visible for the open period.